The drop-feedback adorner breaks in two ways. If no separate container is passed in, it has no adorner layer to attach to. If it clips feedback to the container, detaching leaves that clip on the shared adorner layer, so later adorners on the same layer are cut off. Both should behave properly.

Right now the DropFeedbackAdorner constructor stores adornerContainer as given and asks AdornerLayer.GetAdornerLayer for that same container. When a caller passes null there is no element to look up, so AdornerLayer.GetAdornerLayer throws an ArgumentNullException. The obvious fallback is the adornedUIElement that already goes to the base constructor. I'll default _adornerContainer to it and query the layer through the field, so any later code that reads _adornerContainer sees the same element.

On detach, the code removes the adorner and clears _IsAttached. When _clipFeedbackToContainer is set, I assume the attach path puts a Clip on _AdornerLayer. The layer is shared, so that clip persists after we leave. I'll reset _AdornerLayer.Clip to null on detach, but only when clipping was enabled, so I don't wipe a clip set by something else. I still need to confirm the attach path is the only place that sets the clip. Tests should pin down two things: a null container attaches to the adorned element's layer, and after detach with clipping on, the layer's Clip is null.